The dashboard tests can only call page methods as a session with full branch access, so nothing checks how the KPI and demographic reports behave for a user limited to certain branches. I want the tests to be able to run a web method as such a user. Then they can assert that another branch's data is refused and the user's own branch is still served.

Today the test helper's Llamar builds a session with SesionEmpleado.Crear for a given sucursal. It enters it with the configuration for the route and invokes the named static page method by reflection, serialising the result to JSON. The Web entry point passes only a branch, so every call runs as a user with no branch restriction. I'll give Llamar an optional trailing parameter naming the restricted user. When it is set, it marks the session as branch-restricted (intSucursal_Permitida = 1) and sets IdentificacionUsuario to that user. Whatever the page checks against User_Branches_Entry then applies to that identity.

I'm keeping it optional with a null default so existing Web calls behave as before. I'm adding a separate WebRestringido entry point instead of changing Web's signature, which takes params arguments. That entry point fixes the branch at 1, matching the row the tests insert for the user. Each test should first insert that branch row for a fresh identification. It should then assert that requesting another branch throws with the page's "not permitted" text. It should also assert that a demographic request for the one allowed branch returns a single result, and that a request for all branches throws.